The queue group data access class gets its database context through a `getDb()` helper instead of creating a `PAEntities` context itself. That indirection is being dropped, so the class has to stand on its own. Every operation (create, update, delete, the single-item lookups and the list queries) should open its own `PAEntities` context, use it for that call only, and dispose of it afterwards. Behaviour, logging and return values should stay the same for callers. Context lifetime should be obvious from each method.

Right now every public method in this class (Create, Update, Delete, Get, GetForQueueAndType, ListForQueue and ListAll) opens a using block around `getDb()` and then fetches a logger from `LogManager.GetCurrentClassLogger()`. The methods only need a disposable `PAEntities` for the length of one call. What `getDb()` does is out of this class's hands. It could hand back a fresh context or something shared or overridden, and that needs a look before I rely on either reading. Since the helper is probably going away in the wider change, the cleanest fix is to build `new PAEntities()` directly in each using block. I prefer that to keeping a thin local wrapper. Each method then plainly owns its context and disposes it on exit, and nothing but the construction expression changes.

The main edge case is entities escaping a disposed context. Get and GetForQueueAndType take a `deepLoad` flag. Whatever navigation data they return has to be loaded eagerly inside the using block, because lazy loading after disposal would fail. ListForQueue is marked not to load navigation properties, and that should still hold. I also need to check whether tests or subclasses overrode `getDb()` to inject a fake context. Those would need a different seam once the helper is gone.

Tests should pin down round-trips. A created group should be readable by Get. Update should persist its changes, and Delete should remove the group. Get with deepLoad should return navigation data that is usable after the method returns. The list methods should filter correctly with and without a group type.